The hardware discovery controller no longer builds. DeviceProtocol is now a type rather than a namespace, and the DeviceType members it switches on (BCU_V3, BCU_V5, SafetyPack_V1, UNKNOWN) no longer exist. The controller needs to compile against the current DeviceProtocol definitions. Devices that report a new address should still have their stored address updated, and an empty reported address must still never overwrite the known one.

The controller imports Lorrator.Library.DataEntities.Messages.MODBus.DeviceProtocol as a namespace. Its switch on existing.DeviceType names BCU_V3, BCU_V5, SafetyPack_V1 and UNKNOWN. DeviceProtocol is now a class with nested enums, so the namespace import fails. Sibling code already reaches it with a using static directive and uses members like LAN_RTU, RTU and Unknown. I'll use the same static import rather than qualifying every reference with DeviceProtocol., so this file matches the rest of the project.

The discovery side now labels devices as DeviceType.LAN_RTU, so the address-following branch must match the current values. I'll map it to LAN_RTU, LAN_MODBus and WIFI. I'm not fully sure that set matches the old intent, so it probably needs a check against how each transport can change address. UNKNOWN becomes Unknown and falls through to default as before. The guard against empty or unchanged payload.Address stays as it is. Tests should check that a LAN_RTU device takes a new address, an empty address leaves the stored one alone, and Unknown devices are left unchanged.